The FlexibleMessageBox rich-text rendering comes out wrong under Mono. Markup for bold and centred text (the <b>, <c> and <cr> tags) is either dropped, or it lands on the wrong paragraph, so a centred line can pull the line before it into the centre as well. The message box should show the same bold and centred formatting on Mono as on .NET, confined to the text each tag covers. It should also open with no text selected. Without this, messages that rely on emphasis or layout look broken to users on Mono.

Right now the form builds the RichTextBox, sets its font and dock, and calls Wpisz before adding the box to the form. Inside Wpisz, each text chunk is written by putting the caret at the end with SelectionStart = TextLength, then setting SelectionAlignment and SelectionFont, then assigning SelectedText. On Mono, formatting applied before the control has a handle appears to be thrown away. So I add the control to the form and force the handle by reading rtb.Handle before calling Wpisz. Once the control is in the form earlier, the later f.Controls.Add(rtb) after the button loop has to go.

The insertion approach is also fragile. Setting formatting on an empty selection at the end of the text and then assigning SelectedText depends on the control carrying that "pending" format into the new text, and Mono's implementation probably doesn't do that reliably. I'll reverse the order instead. Record start, AppendText the chunk (a <cr> becomes vbLf, and CRLF is normalised to LF), select the range just appended, and apply the font to that range. Alignment is per paragraph, so if the selection begins on a leading newline it would realign the previous paragraph. I skip past any leading vbLf characters before selecting for alignment. If the chunk is only newlines, start reaches TextLength and I skip the alignment entirely.

At the end I call Select(0, 0) so the box doesn't open with the last chunk highlighted. A test should check three things. A <b> chunk is bold and the next one is regular. A centred chunk following a left-aligned one leaves the earlier paragraph left-aligned. A bare <cr> adds a line break and changes no alignment.